The main form reads its command-line options (-server, -database, -user) with its own private parser. This parser behaves differently from the shared utility that the rest of the program uses. When an option is given twice, the form silently takes the first value and does not reject it. Startup arguments should be checked the same way everywhere, so that duplicated or missing options are reported consistently.

Today MyFoForm uses a private Parameter helper. It returns the first argument that starts with "-name:", case-insensitively, with whitespace and quotes trimmed, or "" when the option is absent. Missing options are caught by comparing against "". A repeated option goes unnoticed. MyUtility already has ParameterKeres. Its comment says it returns false when an option appears twice or when a required option is missing, and it reports through a ref value and a ref error string. It is private, so I make it internal and call it for each of the three options with required set to true. Then I delete Parameter. Keeping two parsers would let them drift apart.

The locals start as null and are filled by ref. Because the three calls are chained with ||, the first failure stops the rest. The form then overwrites hiba with its own usage text, so ParameterKeres's specific message is lost. That keeps today's wording. I still need to check whether ParameterKeres trims quotes the way Parameter did, because otherwise a quoted user ID could fail Int32.TryParse. Tests should cover a duplicated option, a missing option, a quoted value, and a non-numeric user.